The placeholder-splitting code in the schema parser is hard to follow because of how its locals are named. `smartStart` actually holds the end offset of the current node, not a start. `tempInt` is the character offset where a text node gets cut. `tempNode` is the text node found inside a cloned element to split at. Anyone reading the four overlap cases has to work out these meanings before they can check the bounds. I want the locals renamed so that each name says what it holds, with behaviour left exactly as it is. That makes future fixes to the match-splitting logic less error-prone.

The loop walks `originalInlineContents` and keeps a running pair of offsets into the combined inner text. `nodeStart` takes the value of `smartStart` from the previous iteration. Then `smartStart` is set to `nodeStart` plus the node's inner-text length with `HnMatcher.SequenceSeparator` stripped out. So `smartStart` is the exclusive end of the current node, the half-open range [nodeStart, smartStart). Each of the four cases compares that end against `matchNodesStart` and `matchNodesEnd`. Case 1 is a node fully inside the match. Case 2 is a node that overlaps the match start. Case 3 is a node that overlaps the match end. Case 4 is a node that contains the whole match. Reading `smartStart > matchNodesEnd` as "the start is past the end" is exactly the wrong reading, and that is the source of the confusion.

The fix is purely a rename. I rename `smartStart` to `nodeEnd`, because that is what it is. I rename `tempInt` to `splitOffset`, because in every text-node branch it is the index where `Substring` cuts the node: `matchNodesStart - nodeStart` in cases 2 and 4, and `matchNodesEnd - nodeStart` in case 3. I rename `tempNode` to `textNode`, because it is always the result of `getTextNode` on a clone and is passed into `split`. I also considered inlining the offset expressions and dropping `splitOffset`. But case 4 uses the offset three times, including `splitOffset + matchLength`, so a named local reads better than repeating the subtraction.

The sibling routine that subtracts matched content from a node array uses the same `nodeStart`/`smartStart` pair with the same meaning. It has to get the same rename, along with its comments that mention `smartStart`, so the two routines stay consistent. I also need to check that `textNode` does not clash with any local already declared in the same scope of this method. The other routine already declares a `textNode` of type `HnTextNode`, and C# would reject a duplicate. Here, `splitNode` and `textNode` are declared together as `HnNode`, so I need to confirm nothing else in this method uses that name. In the same pass I tidy a few similar names elsewhere: `tmpFRels`, `txt`, `v` and `n` in the DocX parser, and the unused `fileNum` loop counters in the converter. These are all renames or dead-variable removals, with no logic touched.

Every comparison operator, bound and expression stays identical. Case 1 stays `matchNodesStart <= nodeStart && nodeEnd <= matchNodesEnd`. Case 2 keeps its strict `<`/`>` on the start and `<=` on the end. Case 3 keeps `>=`. Case 4 keeps strict `>`. The ordering of the else-if chain is unchanged, so when a node's end lands exactly on a match boundary it still falls into the same branch as before. The separator-stripped length stays in the `nodeEnd` computation, where it matters for agreement with `FindMatch`. The other routine uses the raw `InnerText.Length`, and that difference stays as it is.

A rename can still go wrong if one occurrence is missed or a reference is bound to the wrong variable. So I will make sure that no `smartStart`, `tempInt` or `tempNode` remains in these methods and that the project compiles.

Existing tests for placeholder splitting should pass unchanged. If coverage is thin, I would add cases that pin down each branch with plain text nodes. Taking the example from the comments, node "abcdef" at offset 0 with a match of 2..4 should give "ab", a placeholder holding "cd", then "ef". A match starting at 2 and running to the node's end should put "cdef" in the placeholder. I would also add a case where the match ends exactly at a node boundary, plus an element-wrapped variant that goes through `getTextNode` and `split`. Those tests confirm the output is byte-for-byte the same after the rename.